The launcher control's setup and data-loading code is hard to read because its locals have meaningless names like array, array2, num, flag and text. A reader has to trace each one back to see whether it holds tab names, tab image indexes, SQL statements, the parts of an "enable" setting or menu titles. Please give these locals names that say what they hold, in the naming style used elsewhere in the project, so the code is easier to review and maintain. Behaviour must not change at all: the same tabs, buttons, SQL, enable checks and context menus.

The control builds its tab pages and a grid of buttons, loads launcher rows with a two-statement query, decides per row whether a button is enabled, and can attach a context menu built from a delimited "menutitle" value. It all works, but almost every local is named generically. In the setup method, array holds the split of UseDBAccess.Sta.LManu, the tab captions, and array2 holds the split of LImage, the default tab image indexes. num holds a button's row within its tab. In GetLauncherData, array is the pair of SQL statements passed to wSrv.fill. In the enable check, array is the split "enable" value, num is its leading mode, flag records whether every listed path exists, and text is one path after Tool.PathReplace. In the menu code, array is the list of menu titles.

None of this is a bug. The problem is only that the names hide the meaning. The same name, array, means four different things across four methods, so a reader in one method can easily carry over the wrong idea from another. I want each name to describe its contents, using the prefix style the codebase already uses for fields such as nPageItem and strAppName: str for strings and string arrays, n for integers, b for booleans.

So I rename array to strTabNames and array2 to strTabImages, and num to nRow in the button loop, since it is j modulo nPageItem and feeds the y offset 45 + 33 * row. The SQL pair becomes strSQL. In the enable check I use strEnable for the split value, nMode for the leading integer compared against 1, bExists for the flag that turns false when a File.Exists call fails, and strPath for each replaced path. The menu titles become strMenuTitles. I considered extracting helpers or adding small classes, for example to build the SQL or parse the enable string. That would change structure and widen what needs review, and the stated goal is only readability without any change in behaviour, so a strict rename is the right scope.

Each rename is local to one method. I still need to check that none of the new names clashes with a field, property or parameter on this class or its base. A local with the same name as a field would compile but shadow it silently. strSQL and strPath are common names, so they deserve a quick search. I deliberately leave every expression, comparison and string literal exactly as it is, including the tab loop's Length check and the SQL fragments with their spacing. This should be a pure rename, and any change in logic would belong in a separate piece of work. No other file refers to these locals, so nothing outside this file should need to change.

Since local names do not appear in the compiled output's behaviour, the main check is that the project builds and that no reference was missed. A missed reference would either fail to compile or, worse, bind to some other symbol with the old name. I need to search each method for leftover uses of array, array2, num, flag and text.

For tests, I would pin down the things the renamed code computes. Button j should land on tab j / nPageItem at y 45 + 33 * (j % nPageItem). The generated SQL text should match the current text exactly, including the SID bound, the App clause chosen from IntPtr.Size and the MLEVEL filter. The enable check should return true when there are fewer than two parts, false when the mode is 1 and a listed path is missing, and true otherwise. Context menu items should get their names and tags from the titles in order.